The drift HUD controller is harder to read than it should be. It imports a namespace it never uses. The speedometer angle sits in a variable called `num` behind a noisy chain of casts and parentheses. The clipping-point loop counter is called `closestIndex`, even though the loop takes the first point within range, not the nearest one. I want this file cleaned up along with its sibling drift scripts, without changing what the HUD displays. The misleading name in particular invites wrong fixes later.

The HUD's update path turns the rigidbody's speed into mph and rounds it with `Mathf.RoundToInt`. It divides that by `speedometerScale` and multiplies by 360 to get the dial's Z rotation. By the comment, 140 mph with a scale of 280 gives 180°. The result currently lands in `num`, which says nothing about what it is. The clip-score loop walks `AttachedTurn.clippingPoints` and breaks on the first point whose closest body point is under `clipScoreDistMax * 2`. The comment already says this is "not necessarily the nearest one", yet the counter is named `closestIndex`. That contradiction is the main thing worth fixing. I'll rename them to `speedAngle` and `pointIndex`.

I'm deliberately not changing the loop to find the true nearest point. That would change which score is displayed, and this is meant to be a readability pass only. The `System.Runtime.CompilerServices` import looks unused here, and in the drift controller and AI controller too, so it goes from all three. In those files I'm doing the same kind of renaming: `component` becomes `joint` or `tween`, `num3` becomes `turnDirection`, and the misspelled `SetSteeeringForTarget` becomes `SetSteeringForTarget`. That method is private, so any callers should be confined to its class, but I'll confirm with a search.

The one edit that isn't purely cosmetic is dropping the explicit `(float)` cast on the rounded speed. That keeps the same result only if `speedometerScale` is a float. If it is an int, the division becomes integer division and the dial snaps to whole turns. I need to check its declared type before removing the cast. A quick check is worth doing: at 140 mph with a scale of 280, the speed graphic should still rotate to 180°. And with a car inside range of several clipping points, the HUD should still show the first matching point's score.